The tee-time included-booking page in the golf section still targets Xamarin.Forms: its code-behind imports Xamarin.Forms, FormsToolkit, the Xamarin FFImageLoading package and the Xamarin Syncfusion list view. The app is moving to .NET MAUI, so this page must compile and behave the same there. The booking history list should still fill the page, hide its scroll bar and allow multiple selection. The content should still cover the whole layout, with the loading indicator centred over it. Until the page is ported, the migration cannot be finished and shipped.

Today the page builds its UI in code. It creates an SfListView from Syncfusion.ListView.XForms with FocusBorderThickness set to zero, IsScrollBarVisible set to false, multiple selection, dynamic-height auto-fit and an item template from BookingHistoryTemplateLoader. It places the content and an indicator in an AbsoluteLayout using Xamarin's Rectangle for bounds, and shows a CachedImage loading GIF from FFImageLoading.Forms. None of these types exist under MAUI, so the file cannot compile there. The Matchpoint.General and FormsToolkit imports also need a look; I expect they are no longer needed.

I switch the imports to FFImageLoading.Maui and Syncfusion.Maui.ListView and drop the Xamarin.Forms namespaces. I assume the MAUI controls come through the project's implicit global usings, which I still need to check, since XamlCompilation and ContentPage must resolve. Rectangle becomes Rect for both layout-bound calls, with the same values: full-size proportional bounds for the content, and a centred auto-size position for the indicator. The MAUI list view has no FocusBorderThickness, so I drop it rather than look for a near match. IsScrollBarVisible = false maps to ScrollBarVisibility.Never. I fully qualify SelectionMode with the Syncfusion.Maui.ListView namespace so it cannot clash with the MAUI SelectionMode enum.

The page refers to TeeTimeBookingHistoryListView, loadingGif, mainLayout and includedbooking as fields. These were probably generated from XAML names before, and I don't expect that to hold after the port. So I declare them explicitly in the class rather than rely on the XAML generator. The companion partial file has to agree as well. There the template loader is named BookingHistoryTemplateLoader and exposes root and parentValues, so the `new BookingHistoryTemplateLoader { root = this }` initializer keeps compiling. That file also moves its expander and button APIs to the Syncfusion.Maui equivalents.

A test or manual check should confirm four things. The page constructs without exceptions. The list view reports ScrollBarVisibility.Never and multiple selection mode. The content layout's bounds are (0,0,1,1) with all-proportional flags. The indicator stays centred and follows its visibility binding, and contentLayout's IsEnabled still follows IsNotLoadingItems.